Several measurement initializers set a parameter's save/recall category through a nested qualifier, such as IParameter.SaveRecallType.Int in the ISDB-T EVM measurement and DataObject.SaveRecallType.Measurement in the CDMA2000 rho measurement. The save/recall categories are meant to be reached by one name across the codebase, and these nested spellings stand in the way of that. The ISDB-T EVM setup needs updating so its averaging and set-point parameters reference the shared save/recall categories. Each parameter must keep the same category, SCPI wiring and default values, so saved states still recall correctly.

In InitializeComponent for the ISDB-T EVM measurement, six parameters get a save/recall category. _averageMode, _averageState, _averageNumber and _numSetPoints use Int, and _averageCounter and _setPointCounter use Integer_machine_dependent. Each one is written as IParameter.SaveRecallType.X, so the category is reached through the IParameter interface. Related files are moving the same way. The rho measurement drops its DataObject.SaveRecallType qualifier, and the PvT trace list now casts to Keysight.SA.Data.ISetting to set SaveRecallType instead of casting to SaveRecall. So the category is becoming a name that is used without qualification, and the nested forms here probably won't resolve once that move is done.

The fix is to drop the IParameter. prefix and reference SaveRecallType.Int and SaveRecallType.Integer_machine_dependent directly. Adding a using alias for the old nested path would only hide the mismatch. Casting each parameter to an interface, as the trace-list code does, isn't needed here because these assignments already go straight to the fields. Whether the bare name resolves depends on the using directives at the top of the file, and that still needs a look. The member names Int and Integer_machine_dependent have to exist on the shared type with the same meaning. The machine-dependent counters matter most, because if they were silently mapped to Int, a counter's value would be saved and recalled across machines.

Nothing else changes: the defaults, values and SCPI commands and queries stay as they are. Other measurements that still use the nested qualifier need the same treatment, and the grep should cover both IParameter.SaveRecallType and DataObject.SaveRecallType. A test should build the measurement and assert that each of the six parameters reports the expected category. It should also do a save/recall round trip to show that the two counters are treated as machine-dependent.